Two melt-curve tests in this test class each build the same simulated ramp-melt readings inline, word for word: well A1, path 0, one step each 0.5 degrees from 65 to 95, with fluorescence falling along a logistic centred at 80.25. Because the copies are duplicated, any tweak to the curve has to be made twice and risks drifting apart. I'd like one shared definition of this fixture that both tests use, so the simulated melt is described once and the tests read more clearly. The tests' behaviour must not change.

Today two tests build an identical melt-ramp element. One files it under SegmentDataList[2].SegmentElementData[2] of a plate it then analyses through PlateAnalysisGenerator. The other, inside the setup lambda passed to Analyse, files it under SegmentDataList[1].SegmentElementData[0] and then calls SetMeltSegmentData(1, 0, SegmentElement.Ramp). In both, a loop runs step from 0 to 60 inclusive, sets temperature to 65 + 0.5 * step, and stores a FluorescentData in RampMeltStepData[step].FluorescentStepData[0]. Its value is 1000 + 20000 / (1 + exp(temperature − 80.25)), rounded and cast to ushort. The path then goes into WellData[0].PathData[0] of a new SegmentElementData. The ten or so lines match exactly, so this is plain duplication.

My plan is a private static helper beside the other fixture helpers in the class, such as Analyse and Rising. It builds and returns the SegmentElementData, and each test assigns the result to whichever segment slot it needs. I'm leaving the SegmentData creation and slot indices in the tests because they are the real difference between the two cases. One places the ramp at segment 2, element 2. The other places it at segment 1, element 0 and tells the analysis criteria where to find it. Parameterising the helper over segment and element, or letting it touch the plate, would hide that difference and tie the helper to two unrelated plate types: the raw plate in the first test and r[0] in the second. Returning only the element keeps it a pure fixture.

I'll give the helper a doc comment that states the shape of the data: well A1, path 0, 65 to 95 in 0.5-degree steps, logistic centred at 80.25 and steepest between 80.0 and 80.5. That way a reader of either test can see why the expected melt peak sits where it does. The first test keeps its inline comment about how the run files the ramp's readings under its element, which still reads fine next to the helper call. Each call creates a fresh OpticPathData and element, so the two tests share no mutable state, just as they didn't before. The ushort cast is safe across the range: the value stays between roughly 1000 and 21000.

Nothing outside this class needs to change. The assertions, the smoothing setting (melt.ApplySmoothing = false) and the analysis calls stay as they are. I should still check that Math is in scope at class level the same way it was inside the test methods. It should be, since both methods already used it without qualification.

No new test is needed. The point is that the existing melt tests keep passing unchanged, which shows the helper produces the same 61 readings as the inline copies did. If either test's expected peak temperature or curve values shift, the fixture has been altered by mistake.